Audio downloads always decode as Ogg Vorbis, so MP3 files fail to load as clips. MP3 assets should play as well. Separately, reading the PHP session ID from a download's cookies looks at the wrong download method and can touch a missing request object.

Right now GetSessionID parses cookies from this.www only when downloadMethod is DownloadMethod.UnityWebClient. That pairing looks wrong, because the cookies are read from the WWW object, which belongs to the UnityWWW path. For a web-client download, this.www is probably null or stale, and UnityCookies.ParseCookies would be handed it anyway. I'll make the check test for DownloadMethod.UnityWWW and also require this.www to be non-null, so that case returns an empty PHPSESSID instead of failing.

For audio, GetAudioClip is always called with AudioType.OGGVORBIS. I'll choose the type from the file extension: kUtils.ExtractExtension on this.name, lowercased so "MP3" also matches. "mp3" maps to AudioType.MPEG, and everything else stays Ogg. I'm keeping the extension check rather than sniffing the content, because the name is already used to decide streaming via "music". Tests should cover an .mp3 and an .MP3 name loading as MPEG, .ogg staying Vorbis, and GetSessionID returning empty when www is null.